A new player gets exactly one team, built from three owned pets. The team screens page through three teams, so a new profile has nothing to show on the other pages. New players should start with their default team plus two empty teams, saved with the profile.

Today SetCustomData reads the profile's custom data. When teamsList is empty and the assembled team has three pets, it adds that team and calls UserCore.Instance.UpdateCustomData(false). Then RaiseDefaultTeamCreated fires in every case. The team screens expect three teams, so a fresh profile leaves two slots missing. I plan to fill them right there, after adding the default team and before the save, by calling CreateEmptyTeam twice. That keeps the one UpdateCustomData call persisting all three teams at once. I still need to check that CreateEmptyTeam only appends to teamsList and does not save or raise events itself. If it does, that call order matters.

The guard stays unchanged. Existing profiles with at least one team get no extra teams. A new profile whose team does not reach three pets also gets nothing, which may leave that case unpadded. I will update the doc comment to match. A test should pin down that a new profile ends with three teams, where the first holds three pets and the other two are empty, and that this is saved once. It should also check that a profile that already has teams stays as it is.